The movement action that walks a character to a target and turns it to face that target is hard to follow. Its goal pose lives in a field called `cs`, a method named `position` hides what it returns, and temporaries named `chsModifyEa` and `distanceThisUpdate` read as noise. They also reuse the word "distance" for a rotation step. I want these renamed to say what they hold, with no change in behaviour, so later work on this action and its subclasses is safer.

The base action stores the transform it should end up at in a protected field `cs`. A private method `position(subject)` fills it, choosing the interactable's arrow nearest the subject, else the entity's default position, else the target itself. The name `position` collides visually with `Transform.position`, and `cs` says nothing. I'll rename the field to `goalPose` and the method to `GoalPose`, which matches the existing comment. Since `cs` is protected, the subclass that places both parties about a midpoint reads it to compute `distanceFromMid` and must switch to `goalPose`. Other subclasses may touch it too and still need a look. The compiler will catch any I miss. In `Start` I'll also drop `itemToAlignTo`, which is only ever an alias of `targetItem`, and test `targetItem.Surface` directly.

The per-frame temporaries get consistent names. `chsModifyEa` becomes `eulerAngles`. `distanceThisUpdate` becomes `moveThisUpdate`, because it serves both as a degree step for `MoveTowardsAngle` and as a unit step for `MoveTowards`, and the base `UpdateRotation` already uses `moveThisUpdate`. A local named `eulerAngles` shadows nothing on the action itself, since the code reaches the transform through `target` or `character.transform`. This is a pure rename. Tests only need to show that goal pose, rotation and movement results match what they were before, including the failure when an item target has no surface.